The ABRASF NFS-e service project no longer builds against the shared SyriVia library. The helpers it used to reach through a separate `Utils` namespace and a `Log` class now live in `SyriVia.Utils`, and the company-type enum members no longer carry accents. I want the project compiling again with the same behaviour, so RPS numbering, the company mapping, logging and e-mails keep working.

Right now this file picks the next RPS number per remittance through a fully qualified `SyriVia.Utils.getUltimoNumeroRPS(rpsRemessa.EmpresaID) + 1L`. When it maps a company row, it turns `TipoEmpresa` "J" into `eTipoEmpresa.Jurídica.ToString()` and anything else into `eTipoEmpresa.Física.ToString()`. After the library consolidation, the accented enum members are gone, which probably accounts for the compile errors here. The sibling `Servico` files import `using Utils;` and call `Log.Write`, both of which no longer resolve. My plan is to reference the helpers the way the rest of the project now does: a short `Utils.` qualifier or `using static SyriVia.Utils`, plus `using SyriVia.Services.Concurrency`. I will also switch the mapping to `Juridica`/`Fisica` rather than keep local aliases. The `await using` on the report writer in the recovery worker becomes a plain `using`.

One edge case: `ToString()` now produces "Juridica"/"Fisica" without accents. Any consumer that compares `TipoEmpresa` against the accented text still needs a look. A test should check that "J" maps to Juridica, that any other value maps to Fisica, and that the next RPS number is still the last one plus one.